The costing-method test doesn't check the stock information page. It builds its own dropdown from the shipped CostingMethod.config and copies the reading loop the catalog applets use. If an applet's loop, its default handling or the page markup changed, the test would still pass. We want the test to open the catalog wizard, go to the stock information page, and check the real output. The costing-method list should show AVG, FIFO, LIFO and STD exactly once each with their values, "Average Cost" should be the preselected entry, and the control should hold AVG.

Right now CostingMethodTests sets up a DropdownSource on ServerApplication.Path plus CostingMethod.config and calls GetData. It then runs its own while loop over the XmlTextReader, adding a DropDownItem for each node and setting DefaultValue when the "default" attribute is "True". After that it asserts the four values, the first display text, and the default. What it really tests is a copy of the applets' loop, not the applets. A change in how CatalogApplet or CatalogInfoViewerApplet fill ddbCM would go unnoticed, and so would a duplicated item or a lost default selection on the rendered page.

I want to drive the real module. The new RunnerTest base gives me a WIZARD open command, a Run helper that returns what the last command printed, and a fresh seeded database for each test. I'll derive from it, open the wizard, click OpenStockInformationWin, and write the page HTML to a temp file. From that file I take the select with id DDBCostingMethod using a non-greedy regex, so the match stops at its own closing tag. I could call the applet methods directly instead, but that would skip rendering, and rendering is where duplicates and the selected option actually show.

The test should pin down three things. First, the ordered sequence of option values must be exactly AVG, FIFO, LIFO, STD. Matching the exact sequence, not just containment, is what catches an item listed twice. Second, the option markup must contain AVG with selected="selected" and the text "Average Cost". Third, a following "show" must report DDBCostingMethod = AVG, so the control's value is checked as well as the markup. The value regex only matches word characters, which fits these codes. The old using directives for System.Xml, Core, UI.Web.Controls and the applet namespace are no longer needed. I'll replace them with System.IO, System.Linq and System.Text.RegularExpressions.